The editor tree control has several selection and hit-testing problems. After horizontal scrolling, clicking a node's expand box often misses or hits the wrong node. Shift plus arrow keys does not extend a selection when no anchor node was recorded yet. One node lookup stops too early. The designer should also advertise multi-selection as on by default. Expanding and selecting nodes should work reliably wherever the view is scrolled.

The mouse handler passes e.X plus hScrollBar.Value to GetNodeByExpandIcon. The comment above that call already says the expand-box rectangles in nodePositions are stored with the scroll offset applied. So the handler adds the offset a second time, and the hit test drifts by the scroll amount whenever the view is scrolled horizontally. I pass the raw e.X and e.Y, keeping the click point and the rectangles in the same coordinate system. For keyboard navigation, both shift-arrow branches clear selectedNodes and then rely on firstSelectedNode as the range anchor. When nothing has set it yet, for example after a plain click or programmatic selection, there is no anchor. Before the selection is cleared, I set it from focusedNode, or from the last entry in selectedNodes if nothing has focus. Both handlers get the same guard. selectedNodes is presumably non-empty there, which I still need to confirm.

In the node search, when n1 equals testNode but differs from n2 and the wanted index lies past n2.AbsoluteIndex, the search should go on from n2 rather than from n1. The multi-selection DefaultValue becomes true. I still need to check that the backing field starts out true, or the designer will serialize the wrong value. Tests should cover expand clicks at a non-zero horizontal scroll, and shift+up and shift+down with no prior anchor.